Loading a process definition from the database fails silently and leaks database resources. When the lookup by process name, the step query or the step-parameter query throws, the only notice is an error event, and during construction no handler can be subscribed yet, so the message is lost. The readers and commands opened for these queries are also left open when an error occurs, which can block later queries on the shared connection. Errors should be kept as readable text on the object, and these database resources should be released on every path, success or failure.

Three methods in this class follow the same pattern: the constructor that looks up the process row by name, AddParams for a step's parameters, and the method that loads the process steps ordered by ID. Each creates a DbCommand from GetConntion(), runs ExecuteReader into a DbDataReader and walks the rows, all as locals declared inside a try. The catch only forwards the message to m_errorRaised if someone has subscribed. If anything throws partway, whatever cleanup the try body might do is skipped, and the catch cannot reach the reader or command because they are scoped to the try block. An open reader on a shared connection probably makes the next command on that connection fail, so one bad query can cascade into the rest of the load.

The reporting gap is worst in the constructor. m_errorRaised cannot be set until the object exists, so an exception there is always discarded and the caller gets an object with no ID and no indication why. I will append each message, with a line break, to sLastError so callers can inspect it after construction or after loading. For the two query methods I will include the SQL text, the same as the event already receives, because that is what makes a bad process_id or STEP_ID diagnosable. I am keeping the existing behaviour of not rethrowing. Throwing from the constructor would change every caller's contract, while an accumulated error string fits how the rest of the code reports problems.

For cleanup I will hoist cmd and odr to null-initialised locals before the try and close and dispose them in a finally, checking for null because either can fail before assignment. I prefer this over a using block here because the edit stays small and keeps the existing try/catch shape. The try bodies may already close the reader on the happy path, which still needs a look. Either way, Close on an already closed DbDataReader and a second Dispose on a DbCommand are harmless, so the finally can run unconditionally. The connection itself stays open, since it is shared and owned elsewhere.

A test should construct the sequence against a connection where the process table query fails, and then check that the error text is non-empty even though no handler was attached. It should also force AddParams or the step load to fail and confirm the recorded message contains the query. Finally, it should confirm that a later command on the same connection still runs, which shows no reader was left open.